Two test helpers, the HTTP echo server and the FTP server fixture, each pick a free loopback port with the same copied probe code. The tests should get that port from one shared place, so the logic lives in a single spot and is not duplicated.

Today the EchoServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener, and builds Url from that port before starting the HttpListener and the Serve loop. FtpServerFixture carries a copy of the same probe, writing the result to its Port before it launches pyftpdlib. I want that probe to exist once. I'll move it into a public static FreePort method on EchoServer, since that class already owns it and the fixture can reach it, and have the constructor call it. Pulling it into its own helper class would also work, but that adds a file for four lines.

The race stays as it is: the port is only free at the moment of probing, and something else could take it before the real server binds. The doc comment should say "now" to make that clear. FtpServerFixture then just sets Port from EchoServer.FreePort(). Running the existing echo and FTP tests is enough to check the move. At most I'd add a small test that FreePort returns a port in the valid range.